The script library tests each start their own EngineGame through GameHost.Start and dispose it at the end. MonoGame will start only a few games in one process. As more test classes come along that need a running engine game, such as tests of the engine's public calls, the per-test starts will run out and later tests will fail for reasons unrelated to what they check. The script library tests should keep checking the same behaviour while leaving room for other game-backed test classes to run in the same test process.

Today every fact in ScriptLibraryTests opens a using block around GameHost.Start(h => new EngineGame(h)). That means one fresh game per test: ShowText, two ShowMenu cases, FadeTo and Wait. MonoGame only tolerates a handful of games started in one process. A second engine-backed class that follows the same pattern will run into that limit, and the failures will land in whichever tests happen to run late.

I want one game per test class. xUnit's IClassFixture does exactly that. A small fixture class starts the host once in a field initialiser and disposes it in Dispose. ScriptLibraryTests takes the fixture in its constructor and keeps game.Host in a readonly _host field. The new engine test class is built the same way. I could share a single game across the whole assembly with a collection fixture, but that would serialise every game-backed class into one collection. Per-class fixtures keep the count of games equal to the count of such classes, which stays small. A static shared host is another option, but nothing would ever dispose it.

To keep the change small, each test body says var host = _host; followed by a plain block in place of the using statement. The Gui(host), GameTime(host) and host.WaitFor calls inside stay the same. The catch is that the tests now share state. A menu or text box a test leaves open, or an image alpha it changes, carries into the next test in the class. So each test has to finish what it opens. The ShowText test confirms twice so the box closes, and the menu tests make a pick, one by confirming and one by clicking. ImageLibrary images are created fresh per test. It is probably worth checking that nothing in the Gui helper assumes a brand-new screen, for example an initial Marked state.

The fixture only changes how the game is hosted, so the existing assertions are the check. If each test still passes when run alone and when run in any order within the class, sharing the game is sound. Running them alongside the new engine class in one process confirms the game-count limit is no longer hit.